Saving an output holiday time zone without changing its name, or changing only its case (for example "Summer" to "SUMMER"), is wrongly rejected with NameInUse because the check finds the record itself. A zone should conflict only with other live zones in the same partition.

The name validator returns Success for a null or non-string value. Otherwise it lowercases the new name and asks HolidayOutputGroupTimeZones whether any row has the record's PartitionId, a null DeletedOn, and a lowercased Name equal to it. Nothing in that query excludes the record being validated. When an existing zone is updated with its current name, or with a case-only change, its own stored row matches and NameInUse is reported on Name. That blocks ordinary edits.

The fix is to add a.Id != record.Id to the same AnyAsync predicate and to say "another live zone" in the summary. I prefer this to skipping the query when the name is unchanged, because a case-only rename still has to be checked against the other zones. For a new record the Id is probably the default value and matches no stored row, so inserts behave as before. Tests should cover three cases. Re-saving a zone with its own name passes. A case-only rename of the same zone passes. A name that matches a different live zone in the same partition still gives NameInUse.